Buildings have no shared way to hook an animation onto a transition. I want to drop a component on a building and set which transition type and resulting state it reacts to. Optionally it should also react only to a given previous skin and/or a given new skin. The building code should be able to ask each component whether it applies and then tell it to play. The concrete animations will differ, so the base only needs to decide and then delegate. The cached tween-target code that sits in this file today must keep working exactly as before.

Right now this file holds the tween plumbing: the empty ISpecialTweenTarget marker interface and the serializable CachedGameObject. CachedGameObject snapshots a GameObject's local position, scale, rotation and sprite colour, plus particle transform info if it or one of its children has a ParticleSystem. Nothing in it deals with buildings. I want this file to hold the base for building transition animations, so the tween code goes to its own file with the same content. That includes the ScriptableAnimationDictionary alias and the editor-only UnityEditor using, so nothing that references those types should notice. I still need to check that no duplicate definitions remain anywhere after the move.

The new base is an abstract MonoBehaviour. It has serialized targetType, targetState, targetSkinName and targetPrevSkinName fields, a ShouldPlay check, and an abstract PlayAnimation for subclasses. I considered one concrete component with a big switch over animation kinds. Keeping the match logic in the base and the playback in subclasses is simpler, and designers can then configure each variant in the inspector. I keep the base as matching only, with no callbacks or events, until a concrete need shows up.

The matching rules need to be exact. The type and the new state must both be equal. Either skin field left empty acts as a wildcard. The previous-skin filter is checked first, and a mismatch rejects right away. After that, an empty targetSkinName or an exact match on newSkinName accepts. The comparison is string.Equals, so it is case-sensitive. A null prevSkinName or newSkinName against a non-empty target counts as a mismatch, not an error. A null target field is treated like empty because I use string.IsNullOrEmpty.

The building-side caller probably needs to collect these components and call ShouldPlay, then PlayAnimation, on each transition. That wiring is part of the wider work and still needs a look. A test should cover a few cases. A type or state mismatch always returns false, whatever the skins. With both skin fields empty, it matches on type and state alone. A set previous skin that differs rejects even when the new skin matches. A set new skin accepts only on an exact, case-sensitive match.